In the patient-delete error handler of the Colposcopy code, the caught exception is named `exception2`, an unclear suffixed name with no first exception beside it. Rename it to a plain name so the handler reads clearly, with no change to what users see.

When deleting a patient fails, the catch block checks the exception's Message. If "PatientLogDetail" appears after position 0, it shows that message plus a note that examination records still exist. If "ReminderLog" appears, it adds a note about reminder records. Otherwise it shows the message alone. Then `break` skips the refresh. The logic is fine, but the variable is called `exception2`. The "2" suggests there is another exception variable it must be kept apart from, so a reader goes looking for one. I will rename it to `exception`.

This is purely a rename within one catch clause, so every use in the block changes with it. The messages, the `IndexOf(..., 0) > 0` checks, their misspelled wording ("recored", "remider") and the `break` all stay exactly as they are. I still need to check that no outer variable named `exception` is in scope here, or the compiler will reject the shadowing. No behavioural test is needed beyond confirming the file builds and the delete-failure messages are unchanged.